The EntUICOutbound query service classes still import namespaces they never use, and some of those imports probably no longer resolve in the Standard project, which breaks or clutters the build. Trim each file to the imports it actually needs so the project compiles cleanly.

This query service file in EntUICOutbound.Standard.Service.Impl.QueryService imports Utility.Standard.Util.Extension, Utility.Standard.Util.Serialization, Utility.Standard.Dto.Common, Utility.Standard.Dto.IRP.Crm and Utility.Standard.Dto.IRP.Audit. As far as I can tell, nothing in the class body draws on them. The other imports stay: the Dto.IRP and Errorcorrection imports, Util and its Invocation namespace, the static Constants import, Vo.Enterprise, the System namespaces and Newtonsoft.Json. Each of the five imports I am dropping either probably fails to resolve in the Standard build or is dead weight. I remove them rather than add project references, because the code never used them.

The same cleanup goes through the sibling query services. There the Gen.* and Pojo/Dal imports and the stale Service.Query import go. The Constants.Mobile import becomes a static import, since Constants is imported as a type. Before settling on these five, I still need to check that no extension method or type in the body quietly depends on them. The test is simply that the project builds with no unresolved-namespace errors and that the query service's behaviour does not change.